The accounts MDI main window has a TDS details menu entry and a toolbar button for it, but neither does anything when clicked. Users need both to open the TDS details mapping screen, fresh each time, like the schedules entry already does.

The neighbouring handlers set the pattern I follow. The menu item hides ToolStrip2 and shows its form. The toolbar button calls the menu handler and then sets ShButton = True. For TDS details I do the same: hide ToolStrip2 and show MapDet, with ToolStripButton18 delegating to the menu handler. I keep the button's logic in the menu handler, not a second copy, so the two paths can't drift apart.

MapDet is a shared default instance, so whatever LinkId an earlier opening left on it would carry over. I reset LinkId to 0 before each Show so every opening starts clean. I still need to check that the form reads LinkId when it shows, not only when it loads. Show on an open form probably just brings it forward, so its state may not refresh. A test should open the screen from both the menu and the button, confirm ToolStrip2 is hidden and ShButton is set only by the button path, and confirm LinkId is 0 on reopen.